When a booking fetch spans several pages of reservations, the returned response holds only the bookings from the last page that had any. All earlier pages are silently dropped. The response should contain the bookings from every page read, so that no reservations go missing.

The loop walks pages until `pageCount` is reached, and it sets `pageCount` from the first response's pagination. Inside each pass it declares a fresh `bookings` list, fills it from `reservationResponse.reservations`, and then, if the list is non-empty, replaces `response.bookings` with a new array built from that list. Each page with reservations therefore overwrites the previous result, and the current comment even says so. The cause is the list's scope. Moving its declaration above the `while` lets it accumulate across pages. I keep the per-page rebuild of `response.bookings` because the array then always reflects everything read so far. A single assignment after the loop would lose that partial result if a later page fails and control leaves early.

Edge cases. A page with null or empty reservations leaves the array as it was. If no page has any reservations, `response.bookings` is never set. The comment needs updating to match. A test should feed two or more pages of reservations and check that the combined count and order appear in `response.bookings[0].booking`.